Button sound effects across the UI are set with bare numeric IDs such as 360, 370 and 380. Nobody reading the code can tell which sound a number means or whether it was meant as the "OK", "Cancel" or plain "click" sound. The shop gacha tab's tab and gacha buttons should say plainly which standard sound they play, matching the rest of the UI, without changing what the player hears.

Right now the gacha tab assigns `se = 380` to the first tab image button and `se = 370` to the two gacha decision buttons, the test one and the start one. The numbers carry no meaning on their own. The same magic values appear across many other screens: bulletin board, friend scene, pause window, money and Lapis widgets, detail windows. From their usage, 360 is used for close and back buttons, 370 for confirm-style buttons, and 380 for tabs and arrows. So I'm replacing them with the named values `PN_SoundADX.OK`, `Cancel` and `Click` on `PN_SoundADX`, which is where `PlaySE` already lives.

The alternative the code hints at is casting entries of the `PN_SoundADX.SE` enum, as the window-deployment call does with `(int)PN_SoundADX.SE.Window_deployment`. For the button sounds, short named values that can go straight into `se` and `PlaySE` read better at each call site. Those names need to exist, and they have to keep the same numbers, 360, 370 and 380. Otherwise every button silently changes sound.

The other files get the same treatment so no stray literals remain. Any sound numbers elsewhere in this tab still need a look. A test should check that OK, Cancel and Click equal 370, 360 and 380, and that these gacha buttons' `se` values are unchanged.